The race tests do not all reach the mode menu the same way. The World Tour test wipes the save and starts the game with its own inline steps. The Grand Prix test skips the menu and sets game state by hand. All tests should reset save data and enter the menu one shared way, and should drive it with real button presses.

The World Tour test in RaceTests now calls WaitForSave, deletes FenlerenUserData.GAMEFILE and calls initialize(0) itself, then calls GameDriver.StartInMenu. The shared ToMenu helper in Race already does the same reset, but it then boots with a hand-timed input script ("wait 40", "Circle", "wait 500" and so on) and not StartInMenu. So there are two ways to reach the menu that could drift apart. GrandPrixTests makes it worse by setting mGrandprixDifficulty and isGrandprix and calling LoadGame directly, so it never tests the real menu path.

My plan is to have ToMenu return GameDriver.StartInMenu() and have this test call ToMenu() in front of its Circle presses, with no inline reset. That makes the reset and boot live in one place. The Grand Prix test should then drive the menu with Down and Circle. It can also go back to Grand Prix select and check that the ranking shows the score and its date. This test still has to produce the countdown_1.png sprite and the BlackFader load scene after the three Circle presses. That only holds if StartInMenu leaves the cursor where the old inline start did, and I still need to check that.